Several enemy and hero projectiles in the simulated game world do not behave as they do in Unity, and the room tests do not catch it. Ghost shots that miss should disappear when they reach the floor, not drop through it. The beer's lobbed shot should come down where the hero stood when it was thrown and hurt him there. Youyou's decoy and bombs should explode exactly where they are: the decoy when it expires, a bomb where a minion destroys it. A hero who jumps straight up beside the fallen mountain should land back on the floor, and only a jump towards it should land him on top. These rooms need to behave faithfully, and tests should hold them to it.

Today the enemy shots built in the world setup come from `EnemyBall`, whose gravity argument defaults to -1. That value probably means "no body", so the shot's script moves a bare collider with nothing to meet the floor. In Unity these prefabs still carry a Rigidbody2D even though their scripts move them. Without a body, a ghost's `PointEnemyBall` that misses keeps going below the ground, and the shotgun `virusBall` has the same gap. My fix is in the world setup: default `EnemyBall` to gravity 0 so every script-driven shot gets a weightless body and meets the floor, and give the virus shot a body with gravity 0 as well. I prefer this to special-casing the floor in each ball script, because it matches how the prefabs are really built.

The beer shot has a separate problem. Its flight lasts about 2 s, and if its lifetime is no longer than that, it can expire before it lands. So in the world setup I set the beer's `BeerBall.liveTime` to 3. The test has to prove that the shot actually arrives. It should step until a `BeerBall` appears, record where the hero is at that moment, follow the ball until it is destroyed, and assert two things: its last position lies within 1.6 units of that target, and the hero's health has dropped. I raise the hero's health to 100000 first so he cannot die partway through.

For the ghost (enemy kind 8), the hero runs right and left in turn, changing direction every 120 steps, so some shots miss. Over 900 steps I track the lowest y of any `PointEnemyBall` and require it to stay between -0.45 and 0.5. Any shot sinking past the floor breaks the lower bound. The upper bound catches the case where no shot ever comes low, which would otherwise pass with float.MaxValue.

Youyou needs two checks. First, the decoy from skill one must explode where it stands. I read the position of `YouyouDecoy(Clone)`, wait 5.05 s, and require `BigBoom(Clone)` at that exact position. Second, a skill-two bomb that meets a minion must explode where it was destroyed. The catch is that a destroyed bomb no longer has a position. So before each step I snapshot every `YouyouBall` and its position into a dictionary. After the step, each new `Boom(Clone)` must match a snapshot entry whose key has become null and whose position is within 0.5 of the boom. I also assert that at least one boom was seen, so the loop cannot pass with nothing in it.

The mountain test currently holds the joystick through the jump, so it only shows that a moving jump lands on top. That misses the case where the hero, pressed against the mountain's side, jumps straight up and gets carried onto it. I will release the joystick first, check he stays at the mountain's x minus 2.4, jump, wait 1.5 s and require y of 1, back on the floor. Then a jump with the joystick pushed towards the mountain must leave him at y 2.4 with `isGround` true and x within the mountain's span. Checking `isGround` rules out a hero who is merely hovering at the right height.

Other simulation code probably has to change too: how bodies meet the floor, how bombs pick their explosion point, and how side contact resolves during a vertical jump. I still need to trace each of these in the engine before relying on the new tests.